The WPF view's shared opening/join controller lives in a public field named `CC`. The name is cryptic and says nothing about what the field holds. Readers also can't easily tie it to the form's `OpeningConfigOrJoinedOpeningConfigController`, even though both always refer to the same manager instance. It should carry that descriptive name everywhere.

Right now the form builds an `ITemporaryOpeningConfigOrOpeningToOpeningJoinManager`, stores it in `OpeningConfigOrJoinedOpeningConfigController`, and then copies it into the WPF class's public field `CC`. That copy happens here for the modify-opening case. It also happens in the joined-opening modify path, the object initializer that builds `DefaultFrameInfoWPF`, and `Init`/`InitWindowWindowJoin` on the form. The WPF side uses `CC?.RefreshControls(mt)`, and the form checks `WPF.CC == null` when it rebinds the material combo. The short name hides the fact that this is the same shared manager, so I'm renaming the field to match the form's member rather than adding a wrapper property or a comment.

Behavior shouldn't change. Every writer and reader has to move together, including the doc comments that mention `WPF.CC`. Any other reference to `CC` elsewhere in the project probably needs a search too. The compiler will catch any code reference I miss, but not the ones in comments. A quick check should confirm that the form and the WPF view still point at the same instance after the assignment, and that material changes still refresh controls.